Opening a task in the mobile app fails when the task has no car information attached. Building the task view crashes with a null reference instead of returning the task. Most of the car-related fields in that view already cope with missing car info. The driver gender, driver name, driver phone and act number fields do not. Tasks without a car record should still load, with those fields empty. Surveyors need to see and work these tasks even before car details are filled in. The doc comment on the method should also state the actual null-handling.

ConvertTaskToAPITaskInfoResponse builds an APITaskInfoResponse from a task entity in one large object initializer. Most members that read source.CarInfo already guard it. For example, the insurer block checks before reading source.CarInfo.policyInsurer.InsName and yields null otherwise. CarDriverGender, CarDriverName, CarDriverTel and CarActNo read source.CarInfo directly, so any task whose CarInfo is null throws a NullReferenceException. Because this happens inside the initializer, the whole response is lost for that task, not just those fields. The method's summary even admits these unguarded reads.

For the simple property reads I'll use the null-conditional operator: CarInfo?.CarDriverGender, CarInfo?.CarDriverTel and CarInfo?.actNo. That gives null when CarInfo is missing. It is shorter than the `!= null ? … : …` ternaries used elsewhere in the initializer and means the same thing. I'm not converting the existing guarded members; they already work and touching them widens the change for no benefit.

CarDriverName needs more care. It falls back to concatenating CarDriverFName, a space and CarDriverLName. Sprinkling `?.` through that expression would turn a missing CarInfo into a bare " " rather than null. So I'll wrap the whole expression in an explicit CarInfo == null check that returns null and leave the existing fallback untouched. For tasks that do have CarInfo, all four fields behave exactly as before. I'll rewrite the summary to say CarInfo is null-checked for every field that reads it, and keep the note that SummaryOfCase is still read unchecked when Na is present. That part is out of scope.

A test should build a task with CarInfo set to null and assert that conversion succeeds. It should check that CarDriverGender, CarDriverName, CarDriverTel and CarActNo come back null. Other members, such as TaskProcessLog and TaskPoint, touch other services and may need stubbing. A second case with CarInfo present, an empty CarDriverName and first/last names set should confirm the concatenated name is unchanged. A third should confirm a non-empty CarDriverName still wins.